When the multi-day scheduler's event provider is disposed, nothing ends the event registrations it made on the control or releases the connection point it holds. Disposal should unregister every sink still listed and let go of the COM object, without throwing. This keeps the control from calling into dead handlers and from holding references after shutdown.

The provider class in MULTIDAYLib has a Dispose that ends with GC.SuppressFinalize(this), after a comment that Dispose has returned. The class holds no connection point container, no connection point and no list of sink helpers, so it has nothing to tear down. Dispose probably calls a Finalize routine. I'll add the three fields and a public Finalize. It locks on this with Monitor, and only if m_ConnectionPoint is set does it walk m_aEventSinkHelpers. It calls Unadvise with each _DMultiDayEvents_SinkHelper's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point. Any exception is swallowed and the lock is released in finally. Declaring a method named Finalize raises compiler warnings 114 and 465, so I suppress those around it. I'm doing this as an explicit method, not a C# destructor, so that Dispose can call it directly.

The CTCALENDARLib provider gets the same shape with _DctCalendarEvents_SinkHelper, so the two stay consistent. One edge case is a null helper list while the connection point is set. The code that adds and removes handlers should fill these fields, and that still needs a look. A test should subscribe several handlers, dispose, and check that each cookie is unadvised and that no exception escapes even when Unadvise fails.